The ViCore implementation classes still tie into the old Client20 layer. ComputeResourceImpl also implements EvteTo.VimAutomation.Client20.ComputeResourceImpl, and TaskImpl implements Client20.TaskImpl. Several files carry using directives for namespaces they no longer need. This keeps a dependency on a legacy interface layer that should be retired, and it clutters the code. The goal is for these classes to rest only on the V1 interop and inventory types, with unused imports cleared, while the public behaviour of the cmdlets stays as it is.

ComputeResourceImpl derives from InventoryItemImpl and also implements the Client20 ComputeResourceImpl interface. That interface is the only reason the file imports EvteTo.VimAutomation.Client20. The file also pulls in Types, the ServiceManager namespace, the Tasks impl and interop namespaces, the LicenseManagement namespaces, and a NameNotFound alias. As far as I can tell none of these are used. I'll drop the Client20 base interface so the class inherits from InventoryItemImpl alone, then prune those imports. TaskImpl gets the same treatment: it loses its Client20.TaskImpl interface and keeps VIObjectImpl, TaskInterop and ExtensionData.

Another option is to keep the Client20 interfaces and just mark them obsolete. That leaves the assembly reference in place, though, and the aim is to cut that coupling. The risk is code that casts to, or accepts, the Client20 interface types, or that reaches members only through them. I still need to search the solution for such uses and move them to the V1 interop types.

Clearing imports can also cause ambiguity or change which type a name resolves to. That is why the service files get explicit aliases, such as VirtualMachine, VirtualDevice and Folder mapped to EvteTo.Vim, InvalidArgument, and VimException. Some members that callers probably reached through the old layer move from internal to public, namely GetClusterByVm and GetClusterDasAdvancedInfo. The unused GetVMStream helper goes away. The build is the main check. Beyond that, a test should confirm that compute resources and tasks still expose the same properties through their V1 interop interfaces.